The solution no longer builds because the shared CloudInterfaces module enum now uses a single naming scheme, such as AWS, Azure, Box, Dropbox and Salesforce. Older member names like eBackup are still used here and in other pages. Both places in this file that open the cloud backup wizard should build again and pass the same module value as the other backup entry points.

This file opens CCloudGUI in two places. One uses the recent project id from cReadWriteProjectInfo.GetRecentProject. The other uses the right-clicked project node, whose Tag holds the GUID. Both pass EModules.eBackup, which probably no longer exists in the reworked enum, so these lines fail to compile. Other pages have the same break with old spellings: eSalesForce, SALESFORCE, DROPBOX, BOX, AZUREBLOB, AzureBlob and None. EnumJobState names such as Idle, Pause and Resume are also outdated. Each of those needs its own update.

I could add a dedicated backup member to the enum, but the other backup call site that opens CCloudGUI for a project moves from None to EModules.AWS. Passing AWS here keeps every backup wizard launch consistent, and the enum stays the same as the other pages expect. Project id, log flag, temp path and the ReloadProjectNode refresh after the wizard returns stay as they are. A check should confirm the solution compiles and that both entry points open the wizard for the intended project with the AWS module. I still need to look at how CCloudGUI handles that module value.